One constant, MostAnimalSize, is being used as the upper bound for many unrelated numbers: item damage and damage ranges, tool speeds, zone hurt and heal, vehicle brake, block hurts, blast damage, and punch and fist damage. It reads as if these limits depend on how large an animal can be, which they do not. Each limit should stand on its own and mean what it limits. The behaviour scripts see should not change.

In the item reader, a plain-number damage goes through i.Number with MostAnimalSize as its maximum. DamageRange checks that both ends are whole, that least is at least 0 and that most is at most MostAnimalSize, and its error text reads "from 0 to {MostAnimalSize}". The comment before the casts also names MostAnimalSize. None of this has anything to do with animals. An item's damage happens to share that constant's value, and the shared name ties two unrelated limits together, so resizing animals would quietly change how much damage a weapon may do. I'll write the literal 100 here, because the range check, the message and the comment all state the bound, and a reader can now see it directly. The order check, the floor checks and the int casts stay as they are.

Where a limit belongs to a real concept, a named constant fits better than a bare 100. Blast damage uses Blast.MostDamage, block hurts uses BlockDef.MostHurts, and punch and fist damage use WorldRules.MostPunchDamage. Speeds, zone health and brake become a literal 100. I'm assuming MostAnimalSize is 100 today, since the messages and bounds are meant to stay the same. That needs a check, and so do the values of the new named constants. Tests should pin that damage = 100 and damage = { 0, 100 } are accepted, that 101 and { 2, 101 } are rejected, and that the error says "from 0 to 100".